The marketing tests, like several other test classes, each carry their own private copy of the same "run the game a few frames at a time until a condition holds, or give up" loop. The copies can drift apart, and every new test class ends up pasting it again. One shared helper should be used everywhere. The marketing suite also has a test for a campaign the cash cannot cover. It repeats the setup of the neighbouring budget test almost exactly. That case should be checked inside the existing budget test, so the suite stays shorter and quicker without losing coverage.

Today the marketing test class defines a static RunUntil that takes a Func<bool> and a frame budget. It steps Play.Run(5), checks the condition after each step, and returns true as soon as the condition holds, or false once the loop has reached the budget. Three tests here depend on it: the advert placement test, the passer-by test and the known-customers test. The customer test class carries a byte-for-byte identical copy. Nothing about the behaviour differs between the copies. They exist only because the shared Play helper has no such method, so each class grew its own.

The fix is to give Play a RunUntil with exactly these semantics: the same five-frame stride, the check after each run, and the same bool return. Every caller then becomes Play.RunUntil with unchanged arguments. I keep the signature and stride identical rather than switching to a per-frame check or a time-based wait. The frame budgets the callers pass (600, 1500, 2000 here, and 400, 1000, 1500 in the customer tests) were tuned against the current stepping, and a finer stride would change how many frames actually elapse before a condition is observed. Keeping the return value rather than asserting inside the helper also matters. Callers wrap it in Assert.True and sometimes capture a value through a side effect in the lambda, such as assigning passer inside the condition. That pattern has to keep working.

The second part concerns ACampaignTheCashCannotCoverCannotStart. It opens the kiosk's marketing tab, clicks btn_promote, sets the budget slider to 10 and the duration to 30, and runs 20 frames. It then asserts that btn_startAdv is not interactable, clicks it anyway, and expects no campaigns on the first kiosk. The budget test further down does the same opening steps with the same budget of 10, then sets the duration to 2 and starts a campaign. Both call Play.Scenario, so the refusal case is just an earlier step of the same flow. I fold the refusal checks in right after the budget is set and before the duration drops to 2, with a short comment saying the long campaign cannot start and the shorter one spends most of the cash.

The edge case to watch is order. The failed click on the disabled button must leave nothing behind that affects the next step. The campaign list must still be empty at that point, and the panel must still accept a new duration. The existing Play.Run(20) after the duration changes to 2 gives the button time to re-enable, so the later start still works as before. I also want the refusal check to come before any campaign exists. Otherwise Assert.Empty would be meaningless, and the cash would already be reduced, changing what "cannot cover" means.

Beyond this class, the customer tests' copy of RunUntil goes too, and their callers switch to Play.RunUntil. Any other test class with a private copy should be checked and converted the same way. The Func import may no longer be needed in the classes that lose the helper, but that is harmless if left.

For testing, the suites themselves are the check. The three converted marketing tests and the customer tests must pass with the same budgets. The merged budget test must still fail if a campaign can start beyond the available cash, meaning the button is interactable or a click adds a campaign. It must also still confirm that the shorter campaign starts and charges as before.